Several methods in the Game class copy a parameter or constant into a throwaway local variable before using it. HighlightWonNumber copies the number into o and the literal 1 into v, and the balance-update handler copies betInplay into isPlayed. These aliases add noise and make the logic harder to follow. The methods should read their inputs directly, and behaviour must stay exactly the same.

HighlightWonNumber currently declares v = 1 only to assign it to powerSpinValue when powerSpinMode is off. It also copies number into o and later uses o only to compute tabNameNo (number converted to an int, divided by 100f, floored and multiplied by 100) and tabIndex (the first character of the string). Neither local is ever reassigned, and number itself is not changed in between, so o and number are always the same string. I can assign the literal 1 directly and use number in both conversions. The balance handler copies betInplay into isPlayed and then tests isPlayed > 0. I can test betInplay > 0 directly, since betInplay is an int and nothing touches it between the copy and the check.

I am keeping this to a pure inline rather than reworking the tab lookup or the split into strArr, because the aim is readability with no change in behaviour. The sibling GameR and GameDC classes get the same kind of cleanup in their in-play handlers, so the three stay consistent. A test should check that a number such as "347" still selects tabIndex 3 and tab name "300". It should also check that powerSpinValue becomes 1 outside power-spin mode, and that a positive in-play value still shows BET_ACCEPTED.